When the data card list opens in a view other than the grid without a project, it currently falls back to the session's current project and shows that project's cards. Only the grid should use the session's project. Other views opened without a project should stay empty instead of listing cards the user did not ask for.

Today ShowList sets this.project to the passed project, or LocalSession.GetCurrentProject() when none is passed. It does this for every CURRENT_VIEW. The existing null check on this.project, which leaves the page empty, therefore only runs when the session also has no current project. So a non-grid view opened without a project quietly picks up whatever project the session holds. Only CURRENT_VIEW.DATA_CARD_GRID is meant to behave that way.

I'll make the fallback depend on the view. The grid keeps using the session's project, and every other view gets null and reaches the existing empty-page path. I'd rather not make callers pass the session project themselves, because that spreads the rule across every call site. The doc comment needs rewording so it says the session fallback is grid-only. A test should check that a non-grid view with a null project stays empty even when the session has a current project, and that the grid still shows that session project.